Approving an AP invoice does not reliably save who approved it and when: the approver's name and approval date on the approval record come back missing or wrong. Both should be stored as given, so approval history shows the real approver and date.

The Approval insert builds a VALUES list by hand. It passes each field through a null helper: iNull for the type, ID, ref type and CreatedBy, sNull for ApproverName and dNull for ApprovalDate. Name and date go through sNull and dNull with no second argument, so they get the default handling. That default is probably what loses them, perhaps by turning the value into NULL or formatting it in a way this insert does not expect. Before relying on it I still need to check exactly what the optional mode argument of sNull and dNull does.

I plan to pass mode 1 at this call site rather than change the helpers. Other callers probably depend on the default behaviour, and changing it for everyone is riskier than the one insert that needs it. The iNull fields stay as they are. Edge cases: an empty approver name, and an approval date that was never set. I need to confirm what mode 1 writes for each so a real NULL is still possible. A test should approve a saved invoice, reload it, and check that the approval flag, approver name and approval date all come back as written.